Posting a tax with rates per country and state to the commerce admin's tax create or edit pages does not bind the rates correctly. SubTaxes[i] rows should come through as the interface's list of rates, so taxes can be saved with their regional rates.

Right now the entity binder fills in interface metadata for a property only when bindingContext.PropertyMetadata has no entry under that name. The metadata of a created model lists the public properties of its class. That covers explicitly implemented members like IOrder.OrderItems, which never appear. The tax class is probably different: it seems to have a public SubTaxes of another type next to the explicit ITax.SubTaxes. In that case the name is already present, the check skips it, and the posted SubTaxes[i] rows get bound against the class's type instead of the interface's list of ISubTax.

I'll switch to TryGetValue and also replace the entry when its ModelType differs from propertyDescriptor.PropertyType. Keying on names alone can't tell the two members apart, and the type comparison covers both cases. A test should create a tax with SubTaxes[0] carrying country, state and percent, edit the rate, and check the list shows it.